When the connection owner is null but events are already marked registered, the startup hookup reattaches the owner yet never subscribes the handlers, so messages stop reaching the graph. Both hookup steps should always run together or be skipped together.

Both blocks currently test `null == owner_Connection_1 || m_RegisteredForEvents == false`. The comment says they therefore always run together, but that fails when `m_RegisteredForEvents` is true and the first block turns a null owner into a non-null one. If `owner_Connection_1` starts out null, `m_RegisteredForEvents` is already true, and `parentGameObject` is non-null, the first block assigns the owner. The second test then sees a non-null owner and a true flag and skips subscribing. If the parent is null, the owner stays null and both blocks still run, so only that one case splits them.

I will evaluate the condition once, before the first block, and have both blocks branch on that saved value. I will also correct the comment. I prefer this to re-nulling the owner or reordering the blocks, because it keeps each block's body as it is and makes them share a single decision by construction. A test should start with a null owner, the flag already true and a parent set, then check that the handlers end up subscribed.